The tree-growing search in this graph routine keeps the wrong candidates. When a vertex is reached by several edges, its tentative value ends up being whatever edge was seen last, even a heavier one, and its predecessor list collects every edge ever looked at. Each vertex should keep only its lightest connecting edge, and all edges that tie for it, in both directed and undirected mode.

Right now, for each outgoing edge of `source`, the loop overwrites `tentative` for `target` with `weights.M(edge)` unconditionally. It then pushes that value into `queue`, probably inserting or decreasing the key depending on `queue.G(target)`. It also appends the edge to the predecessor collection without ever clearing it. The value stored is the bare edge weight, not a path sum, so this is a Prim-style relaxation. Because nothing compares against the old value, a later heavier edge can raise a vertex's key. The predecessor list ends up holding every edge that touched the vertex, not the ones that actually achieve the minimum. The undirected branch, which walks `source.CT` and uses `edge.L`, has the same flaw.

I want a three-way comparison against the current tentative value. If the weight is within `epsilon` of it, the edge is a tie, so I append it to the predecessors and leave the key and queue alone. If the weight is larger, I skip the edge. If it is smaller, I update the key and queue as today, and clear the predecessor list before adding the edge. The initial tentative value is probably infinity. Then the subtraction gives negative infinity, the tie test fails, "greater than" also fails, and the first edge is taken, which is what I want. Infinite edge weights already throw before this point.

I need the same logic in both branches. A test should cover a vertex reached first by a heavy edge and then a light one, and the reverse order. It should also cover two edges of equal weight, where both must end up as predecessors, and it should check the undirected case.